Several boolean properties in the SharpedClang wrappers wrap comparisons in redundant "? true : false" ternaries, and one inverts a negated condition. This makes simple checks harder to read and review. They should read as plain boolean expressions with identical results.

Today the warning check compares _severity to CXDiagnostic_Warning, and the error check tests for CXDiagnostic_Error or CXDiagnostic_Fatal. Both then pass an already boolean result through a ternary that returns true or false. Returning the comparison directly gives the same value. The return-type check is harder to read. It yields false when _retType is null or not void, and true otherwise. By De Morgan, that is simply _retType != null && _retType.IsVoid. The short-circuit keeps the null guard, so IsVoid is never read on a null _retType. The struct-or-union check elsewhere has the same redundant ternary and gets the same cleanup.

Behaviour must not change, so a test should pin down the edge cases. A null _retType must give false. A non-void type must give false, and a void type must give true. Fatal diagnostics must still count as errors, and only the warning severity should count as a warning.